In SendLevelCompleteEvent, the level-complete analytics code stores the coins collected on the level in a local called levelCoffs. The name is unclear and does not match the "collected_coins" key it feeds. Readers should be able to see at a glance what the value means, with the event payload unchanged.

SendLevelCompleteEvent reads GameSettings.Game.CoinsOnLevel into a local named levelCoffs. Later it passes that local as the "collected_coins" entry in the event dictionary, alongside level, attempts, continue_used, score and time. The neighbouring locals (countContinues, attemptsCount, levelTime) all say what they hold. levelCoffs is unclear, and someone maintaining the analytics has to trace it back to CoinsOnLevel to know what it is. I'm renaming it collectedCoins so it matches the payload key it feeds.

This is purely a local rename inside one method. Only the declaration and the single use in the dictionary change. The value source, the key string, and the rest of the payload stay the same. Other files in the project get the same kind of cleanup for unclear names. No behaviour changes, so a test only needs to confirm that "collected_coins" still carries the CoinsOnLevel value and that the project compiles.